Under Mono, the loading dialog can wait forever. A screen's loading thread ends the dialog when its data is in. If it ends it with Hide, and that runs before ShowDialog has created the window, the hide does nothing. The modal loop then starts and never ends. Early Close is already handled, but Hide is not. An early hide should end the dialog as soon as it shows, the same way an early close does, so that loading screens never hang.

Right now the form hides Close with its own Close. That method takes closeGate, and if the handle is not created and the form is not disposed, it sets closeAsked and returns. SetVisibleCore then ends the dialog once the window is shown. Otherwise it calls base.Close. Hide is not handled at all. Early on Mono, the screen's Invoke can run the hide on the loading thread before the handle exists. It then falls through to the base Hide, which does nothing useful because no window exists yet. ShowDialog then shows the form, and nothing ever hides it again. The modal loop also only ends on hide through the DialogResult path in SetVisibleCore, and that path never fires here.

I want Hide to follow the same rule as Close. I'll pull the check out of Close into a private helper, KeepEarlyClose. It takes the lock, returns false if the handle exists or the form is disposed, and otherwise records closeAsked and returns true. Close and a new hiding Hide each call base only when the helper returns false. Both share one flag, because for a dialog that has not shown yet, "end as soon as you show" is the same outcome either way. Keeping the check and the set under one lock matters, because handle creation can race with the loading thread. The doc comments on SetVisibleCore and the close path need to mention hide too. Because Hide uses new rather than override, it only takes effect when callers hold the concrete form type; I should probably check the call sites. A test should call Hide before ShowDialog and confirm that ShowDialog returns straight away. It should also confirm that Hide after the form is shown still ends the modal loop.